The permission checks for automatic settlement creation and settlement deletion show a warning when the user lacks permission, but the caller never learns the check failed. The unauthorized operation can still go ahead. Denied users should be stopped, not just warned.

CheckAutoSettlePermission and CheckDeleteSettlementPermission are void today. When Session.PermissionService.Check fails for "Settlement.AutoCreate" or "Settlement.Delete", each one shows a CustomMessageBox warning and then does a bare return. That return only leaves the helper. Whatever code called it keeps running, so the permission check does nothing to block the action. I'll change both helpers to return bool: false after the warning, true when the permission is granted. This keeps the warning inside the helper, so every caller doesn't have to repeat the message.

Changing the return type alone doesn't block anything. Each call site still needs a look and needs to bail out, e.g. `if (!CheckAutoSettlePermission()) return;`, before starting the auto-settle or delete work. A caller that ignores the result stays as broken as before. A test should cover two cases. With the permission denied, the warning appears and no settlement is created or deleted. With it granted, no message appears and the operation runs.